Three problems in the widget manager code. A child manager created while its parent is initializing never gets its PostInitialize call, so its post-setup work silently never runs. A control whose label has no "&" mnemonic gets no tooltip, because hot-key handling gives up early. When the data connection is synced down through child managers, the parent's connection-changed hook decides for every child instead of each child's own. Children should be post-initialized exactly once, after the parent's setup but before the parent's own PostInitialize. Tooltips should appear whether or not a label has a mnemonic.

Right now Initialize runs the connection-string setup and then calls PostInitialize() only on this manager. Child managers created during that setup hold back their own PostInitialize because the parent is still initializing. Nothing ever calls it for them afterwards, so a child's PostInitialize runs zero times. The fix is for Initialize to finish by calling MeInitializeMySelfAndTheChildren(this) instead of bare PostInitialize(). As I understand that routine, it runs the deferred children first and then this manager. I still need to check that it calls PostInitialize only once per manager. If it does not, the parent could end up post-initialized twice, and the test has to catch that.

In AssignTheHotKey, the early return when IndexOf("&") is -1 also skips the tooltip code that follows. Labels without a mnemonic therefore lose their tooltip. I'm turning the guard around so that only the hot-key registration sits inside the index != -1 branch, and the tooltip setup always runs. The HotKeyList duplicate check stays as it is.

In the recursive connection sync, the check compares manager's bound connection against tmpManager.DataConnectionXML but calls the unqualified OnDataConnectionXMLChanged, which goes to `this`. For children, that asks the wrong object. Since the hook is probably overridable, a child's override never gets to accept or refuse the change. Calling it on manager fixes that.

A test should build a manager that creates a child inside InitializeTheChildren. After Initialize, it should assert that the parent and the child each report exactly one PostInitialize call. A tooltip check for a label without "&" would also be worth adding. So would an override of OnDataConnectionXMLChanged on a child that can be seen deciding its own connection update.